On non-Windows platforms, code that registers a window procedure for WM_DEVICECHANGE never hears anything. As a result, features that react to devices being plugged in or removed, such as refreshing a device list, silently do nothing on Linux and similar systems. When a device node appears or disappears, these handlers should receive the same "device nodes changed" notification they get on Windows. Everything else should stay as it is today.

Today AddWndProc only stores the handler and its message list in m_WndProcs under a lock. The doc comment says plainly that Windows messages do not occur on other platforms. So anyone registering for WM_DEVICECHANGE (0x0219) off Windows waits forever. The nearest portable signal for a device coming or going is a node being created or deleted under /dev. I'll lazily start one FileSystemWatcher on /dev, and only on the first registration that actually asks for WM_DEVICECHANGE. I skip it when the directory separator is '\\' (Windows, where real messages arrive) and when /dev doesn't exist. Created and Deleted both map to a synthesized WM_DEVICECHANGE with wParam DBT_DEVNODES_CHANGED (0x07), lParam 0 and a zero hwnd. That is the generic "something changed" code, and handlers already need to cope with it because it carries no device details.

Dispatch happens on a watcher thread. I'll copy the matching handlers under the m_WndProcs lock and invoke them outside it, so a handler that calls AddWndProc or RemoveWndProc doesn't deadlock or hit a modified collection. The watcher is started once and, in this form, never torn down, even when RemoveWndProc drops the last interested handler. That probably deserves a later look. A test should check three things: no watcher is created for handlers that don't list WM_DEVICECHANGE, a single watcher serves several registrations, and creating or deleting a node reaches only the handlers subscribed to that message.